Reading a string variable from the controller with ReadString or ReadStringAsync never gives the text back to the caller. The buffer parameter is an ordinary .NET string, so whatever the controller writes is lost. Callers need to receive the text after the read.

Today ReadString in this PInvoke layer takes strings as a managed string. The doc comment already admits that native writes into it are not carried back into a .NET string. Strings are immutable and are marshalled in only, so acsc_ReadString fills a temporary copy that the caller never sees. The fix is to type the parameter as StringBuilder. That is the standard way to hand native code a writable character buffer whose contents are copied back. A char[] or an IntPtr with manual marshalling would also work, but both are clumsier for callers. stringSize stays a ushort, so a caller should probably build a StringBuilder with at least that much capacity.

The same change has to run through the whole chain. That means the x86 and x64 DllImport declarations, the other PInvoke wrappers and the stub that returns 0. It also covers the public ReadString and ReadStringAsync methods and the doc comments that still call the parameter a managed string. The WriteString comment should now say it takes a string instead. A test should write "HELLO" into a TEXT variable, then read it back with the synchronous ReadString into a StringBuilder(8) and check that ToString() equals "HELLO". It should also keep the async path working when a StringBuilder is passed in.